Redeeming a promo code no longer builds or reports correctly. The result type's success value is now called `Ok`, but the redeem command still compares against the old `success` name. A successful redemption should again be tracked as "promocode.success", and any other result as "promocode.fail".

Right now the redeem command reads the result from `resp.redeemPromoCode`, falling back to `default(RespRedeemPromoCode.RedeemPromoCodeResult)` when it is null. It passes that value to `onResult`, then tracks "promocode.success" or "promocode.fail" with the code as "ig_item". The success check compares against `RedeemPromoCodeResult.success`. The enum's success member is probably now `Ok`, and `PromoCodeEntryDialog` is moving from `SUCCESS` to `Ok`, so the old name no longer matches. I want a straight rename of the comparison, keeping the event names and payload as they are, so the analytics dashboards don't shift.

One edge case needs a look. When `redeemPromoCode` is null, the fallback is the enum's default value. If `Ok` happens to be the zero member, an empty response would be counted and shown as a success. A test should pin down three things: `Ok` sends "promocode.success" with the code, any other value sends "promocode.fail", and the error callback only calls `onResult(null)`.